Taking a screenshot with ScreenShotWatchdog leaves the game stuck at quality level 1 afterwards, so the player's chosen graphics quality is lost after every capture. The quality in use before the screenshot should come back once the capture is done, so gameplay visuals stay as the player set them.

Right now the screenshot path logs the target path, calls QualitySettings.SetQualityLevel(1, false) and then ScreenCapture.CaptureScreenshot with the ScreenshotScale multiplier. The comment says plainly that the level is not restored, so the game keeps running at level 1 until something else changes it. I can't restore right after the CaptureScreenshot call, because the capture is taken later in the frame. Switching back in the same call would likely undo the lower setting before the image is grabbed. So I read the current level with GetQualityLevel before switching. Then I start a coroutine that yields one frame and sets that level back, again with expensive changes off.

This needs the System.Collections import for IEnumerator. Edge cases: if the object is disabled or destroyed before the next frame, the coroutine won't run and the level stays at 1. Two quick captures could also record 1 as the "previous" level. A test should check that the quality level after a frame equals the level before the capture.